The shared enums now end with an END member for their count. Their old count members, TEAMDATA.eTEAM_MAXCOUNT, BATTINGDATA.MAX_COUNT and PITCHINGDATA.MAX_COUNT, probably no longer exist, so the total-team stats class needs to follow. Its team, batter and pitcher arrays and their reset loops should still size and clear every stat slot. That keeps the project building and stops any indexing past the end.

MyTotalTeamData holds three arrays. m_Team and m_Batter are double and m_Pitcher is float. They are sized by casting the count members of TEAMDATA, BATTINGDATA and PITCHINGDATA to int, and ClearData loops up to those same casts to zero each array. The enums are being reworked across the project, as other callers are moving from TEAM_TYPE_AWAY to eTM_AWAY and from BPLAYER_POSITION to CARD_INDEX. The old count names will likely stop compiling here.

I will use the END member of each enum in both the allocations and the ClearData bounds. Keeping the allocation and the loop bound on the same member means they cannot drift apart. I won't switch to m_Team.Length, to stay in line with how the rest of the code reads these counts. I still need to check that END is the last member in each enum and that no member has an explicit value above it. Otherwise a stat index could fall past the array. A test should confirm that the array lengths equal the END values and that ClearData zeroes every slot.